Custom fields are defined in settings, but the contact and deal edit forms do not reliably honour them. A bad value, such as text in a number field or a malformed date, should reject the whole form. The form should come back with the error message and the entered fields, and no record should be created. Valid values should be stored with the new or edited record and shown on its card. Otherwise users end up with half-saved contacts or deals that are missing their custom data.

Today `CustomFields.Save` takes the entity type, an `entityId` and the posted form. It walks `SettingsData.Fields(type)` and returns `CRMSettingResource.InvalidFieldValue` for the first number that `decimal.TryParse` rejects or the first date that does not match yyyy-MM-dd. Valid values are collected into a dictionary, checkbox values are normalised to "true" or "", and only after the whole loop does it run INSERT OR REPLACE into crm_field_value. That makes it all-or-nothing for the field values. But it needs an id, and a new contact or deal only gets one after `DealData.Save` or the contact save has run. So a page has to save the record first and only then learns that a custom value is wrong, leaving a record behind without its custom data.

I'll split validation out into `Check(type, form)`. It returns the same error message or null and needs no id. The pages can call it alongside their own checks (empty title, wrong amount, empty name) before the entity is saved. `Save` keeps its contract and still calls `Check` first, so any caller that skips the check stores nothing on bad input. With validation done up front, the dictionary is no longer needed and `Save` can write each field directly with the same checkbox normalisation. Fields are read twice, which is harmless. Saving with a dummy id, or deleting the entity after a failure, would be clumsier.

The deal page chains `Check` after the amount check, saves, then calls `Save` with the new id. It also renders the inputs on the form and the values on the card, and the contact page probably follows the same pattern. A test should post "many" for a number field through the contact manage form and expect the form back with the field and no contact created. It should then post 12.5 and expect a redirect to the card with ?id=, the value shown on the card, and 12.5 stored in crm_field_value.